When a background sale query or request throws, for example the trust-apply revoke call, the caller's callback never runs and the error only lands in the log. Callers can be left waiting. They should always get their callback, with null when the request fails, and the error should still be logged.

Today the worker method calls SaleTrustapplyRevokeInfo(condition) inside one outer try. If that call throws, control jumps straight to the outer catch. theState.CallBack(responeVO) is skipped, and the exception is only logged. The existing comment says as much. Whoever queued the work is never told, so a UI or state machine waiting on that callback probably stalls.

I wrap only the query call in its own try/catch. It logs through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null, so the callback always fires. I keep the outer catch for failures elsewhere, such as a bad cast of the state or the callback throwing, rather than moving the callback into a finally. A finally would let an exception thrown by the callback escape the outer catch. Null is already a value callers may get, since comments elsewhere note it can come back for an empty result, but each consumer still needs a look for null handling. I apply the same pattern to the other query workers: sys time, delivery, resale, radiotrade, specassign, trustplan, order, verifycode and fund apply. The comment here also needs updating. A test should make the query throw and assert that the callback is called exactly once with null and that the error is logged.